In the console's context-menu code, the method that builds the menu for a single scheduled backup keeps its backup job in a local variable named with an unclear abbreviation. The variable is used in almost every menu item, so the cryptic name makes the method harder to read and review. It should get a clear, descriptive name that says it holds the image job behind the selected schedule item. The menus must look and behave exactly as they do now: same items, names, tags, handlers and enabled states.

GetSingleItemScheduleMenu takes a VProUI.ScheduleItem and casts it to VProUI.OtherJobItem. It then reads its ImageJob, casts that to VProObj.IImageJob4 and stores it in a local called iJI. From then on, iJI is used in two ways. Its ID is the prefix of every ToolStripMenuItem's Name: run backup now, run with options, edit schedule, modify protection, remove backup, enable/disable, create new backup, manage storage and customize status reporting. Its Enabled flag decides whether the toggle item reads "disable" or "enable", and whether the first item in the list is enabled.

The method works. The only problem is that iJI tells a reader nothing. It is unclear what the letters stand for, and with the name repeated on nearly every block of the method, a reviewer has to keep going back to the declaration to remember it is the IImageJob4 behind the selected schedule item. I want to rename it to imageJob. That matches the ImageJob property it comes from and states what the object is.

I also thought about dropping the local and reading through the cast each time. That would repeat a double cast about ten times and make the lines longer, so a well-named local is the better choice. A more sweeping cleanup of similar abbreviations elsewhere in the class might be worthwhile too. Sibling methods such as GetJobMenu probably use the same style and still need a look. I'll keep this change to this one method so it stays a mechanical, easily reviewed rename with no behavioural risk.

Because it is only a rename, the main risks are a missed use and an unintended capture. A missed use fails to compile once iJI no longer exists, unless the class has a field or property with that same name. I'll check for one so that a leftover reference doesn't quietly bind to something else. In the other direction, I need to confirm the class has no member named imageJob that a local would shadow. A local would take precedence inside the method, but shadowing a field would make later edits confusing. I'll also keep the enable/disable block as it is. It still sets the toggle item's Name from the "UIM_MENU_ENABLE_BACKUP" string in both branches, and only the Text differs. I'm not changing that.

Nothing else should need to change. The Name strings are built from the same ID plus the same string-table keys. The Tag assignments, the missing Tag on the general items, the click handlers and the order of items in alToolStripItems all stay the same. So any code that finds menu items by Name, or reads the sender's Tag in a handler, sees nothing different.

A test should pin down that the output is identical for a given schedule item. That means the same number of items in the same order, each Name equal to the job's ID followed by the expected localized string, and the expected Tag on the job-specific items and none on the general ones. It should also check the enabled state: with Enabled true, the toggle shows the disable text and the first item is enabled. With Enabled false, it shows the enable text and the first item is disabled.